When I right-click a parameter file in the project tree and pick "compare parameter file with drive", the compare view opens but shows no file-versus-drive differences. It seems the file chosen in the tree is never read. Comparing from the drive side with a file path works fine. I want the tree command to load the chosen file and list its value differences against the connected drive, the same way the path-based route does.

In ParameterCompareViewModel, GetFile turns a view argument into an IParameterFile. It takes the argument as-is if it is already an IParameterFile, and calls LoadFile if it is a string path. Anything else gives null. The drive-side commands pass a path, but CompareParameterFileWithDriveCommand passes the tree's IFileObject under the "FileToDriveValuesArgument" key. That argument matches neither case, so the compare quietly runs with no file. The fix is to add a third case to GetFile: when the argument is an IFileObject, call LoadFile on its FilePath. That needs the FenveZa.Services.Files using.

I could change the command to pass a path string instead. But the comparison commands handle IFileObject directly, reading things like FileTypeHint. Accepting the object in the view model keeps every caller working and puts the conversion in one place. An IFileObject with a null or missing FilePath goes to LoadFile like any bad path, so its error handling probably still needs a look. While I'm in the commands, the file-type hint checks should use the KnownFileTypes.MacroParameterFile and ParameterFile names. The test should save a parameter file holding value 60, wrap it in a FileObject, and compose a CompareManager. It should then check that exactly one Value-category difference appears, with a source value of 60 against the drive's 50.